When the active kitchen theme is set and the shell restarts, the kitchen displays don't get that theme back at startup. Persist the choice so that at the next start the kitchen displays show the active theme again, before anyone signs in.

Today SetActiveKitchenTheme posts MsgCGwUpdateActiveKitchenTheme carrying mKitchenThemeID to the check and posting service, and the earlier test in this file only checks that posting. Nothing probably asks for the active theme again at startup, so a fresh session has no theme until someone sets one. I would rather have the check and posting service hand back the stored active theme at startup and push it to the kitchen displays before sign-in. Keeping a separate local copy in the shell could drift from what the service holds. The startup path and the kitchen display messaging still need a look to see where this fits.

The test runs two sessions. The first signs in, sets theme 1 through AsciiData 0 1, and confirms. The second starts from the last output and only signs in and out. It asserts that all commands in the second session succeed and that "[kds] KdsThemeActivated 1" appears in the output before the first "> AsciiData", that is, before the sign-in input.